When a user renames a document or personal document without typing a file extension, the file on disk is moved to a name that keeps the old extension. The path saved in the database does not include that extension, so it no longer points to the real file. The saved path should always match the file's actual location.

The rename code builds `newFilePath` and, at least in the `PerDok` branch, adds the old file's extension when the new name has none. It then moves the file to `newFilePath`. But it stores `relativePath + "\\" + newDokName` in `dok_sharepointPath` and `perdok_sharepointPath`. That value is built from the raw name the user typed, so it lacks the extension the move added. `Utils.GetDokBasisPath()` plus the stored path then points to a file that does not exist. The `Dok` branch probably builds its path the same way, though I still need to check that.

I will derive the stored value from `newFilePath` itself by removing the leading `Utils.GetDokBasisPath()` prefix. The path on disk and the stored path then cannot drift apart, whatever gets appended before the move. This mirrors how `oldFilePath` is formed, as base path plus stored path, so reading the path back gives the same file. It relies on `newFilePath` starting with the base path; I need to confirm how `newFilePath` is built so that `Substring` does not cut at the wrong place. A test should rename without an extension and assert two things: the stored path ends with the original extension, and base path plus stored path equals the moved file.